The V2 counters never show real values. A user can open a counter's editor and set a rule, but the statistics provider never reads counts from the tap using those rules, so the counter displays stay empty. Taps that support V2 counting should show, on each refresh, per-counter values that follow the rules the user set, without changing the existing logs.

Right now Update reads the tap's statistics block into stats, then calls SignalRegistered for the displays and SignalRegisteredLogs for the logs, and that is the end. Nothing asks the tap for V2 counters. The editor and control now keep a shared table of 16 rules in CounterV2Control.rules, and CounterV2Native can carry a rules pointer. So the provider has to send that table on each read. I only do this when the capability from PT3FeaturesGetCapabilities has bit 0 set. I allocate 17 ulongs on the stack: 16 counters plus a dropped count. I call PT3VersionGetCounters, and only if it returns 0 do I fill stats.statsV2.

The V2 sample should reach the displays but not the logs. The logs have already been signalled with the version 1 sample. So I set stats.version to 2, call SignalRegistered again, and then set version back to 1. That way the logs and later readers see the same version as before. I use this approach instead of a separate stats object because the displays already read from this one.

A test should edit a rule through the modal editor. It should check that after OK the tap counts by the new rule, here the TCP flow in bytes. After Cancel, the default don't-care rule should still count every frame.